The tests that run the game as the player starts it (startup, screens, socket) each reset the static Lua state on their own, with their own copy of the start-up code. They drift apart: only some reset the waiting indicator. Each test should start from a fresh state the same way.

StartupTests derives from AssetServiceTest and clears ULuaManager in its Dispose, with a comment that the Lua state lives in a static and later tests start their own. ScreensTests and SocketTests do the same. Each of them also has its own way of starting the game. ScreensTests waits until the stage runner's current stage is a LuaBaseStage and calls Waiting.ForceDispose. SocketTests waits for the "LogoStage.Enter" log line and does not reset the waiting indicator. Because this shared static state is reset in several places, it is easy for one class to miss part of the reset.

I want a common abstract base, PlayerGameTest, derived from AssetServiceTest. Its Dispose clears ULuaManager. Its StartGame clears Lua, force-disposes Waiting, runs Player.Program.Setup and waits for LogoStage.Enter. I am keeping SocketTests' log-based wait and not the stage-type check, because SocketTests has to set GAME_SERVER_HOST only after the logo stage is entered.

StartupTests then only needs to derive from the base and drop its own Clear call. It still resets GAME_SERVER_HOST and unhooks its log callback before calling base.Dispose. The tests should show that running these classes one after another still passes, with each class starting from a fresh Lua state.